After a bill is settled in CheckOutPayAfter, the table it was on stays occupied. The post-payment step clears the desk statistics under the register's POS number, not under the settled bill, so the table is never freed. Settling a bill should release that bill's table.

Right now CheckOutPayAfter makes one call: ClearStatistics on the IPosDeskFenviZa service for the given key. It passes posinfo.PosNo. Elsewhere, SetStatistics is keyed by a flow number such as _currentPosDeskInfo.TranFlowno or targetFlowNO, so ClearStatistics probably expects the same kind of identifier. Passing the POS number means the settled bill's desk entry is not cleared, and the table keeps showing as in use. The fix is to pass flowNo, which is already a parameter of this method. Then the clear matches how the statistics were written. The comment should say the call frees the settled bill's table.

One thing I'm unsure of is quickflowno, which is also passed in. I will use flowNo, because that is the value the other paths use when they set statistics. Nothing is printed at this stage, and that stays true. A test should settle a bill and check that the desk entry for that flowNo is cleared. It should also check that other tables under the same POS number keep their statistics.